The player-panel layout code in the character select setup uses anonymous size vectors named v2, v3, v4 and v5. Nothing in the names says which on-screen element each one sizes, so anyone tuning the character portrait, button layout graphic or ready banner has to trace every use to find out. One of the vectors is never used at all. I want these sizes to have descriptive names, and the unused one dropped, so the layout is easier to read and adjust safely. Rendering must not change in any way.

Right now the setup block computes fPlayerFreeWidth as 0.166 of the window width and fPlayerFreeHeight as half the window height. It then builds four Vector2 values. v2 is 0.75 of the free width by 0.8 of the free height. v3, v4 and v5 are each the full free width by the full free height. v2 goes to xCharacterResBarScene.SetSizeAll, v3 goes to xBtnLayoutResBarScene.SetSizeAll, and v5 goes to xReadyResBarScene.SetSizeAll. v3.X is also used later as a horizontal offset when placing m_xAbilityInfoText and m_xAbilityInfoLabelText. I find no reads of v4 in this code, so it is dead.

The problem is purely readability. Three of the vectors hold identical values, and only the order of the calls tells you which bar each one sizes. That makes it easy to tweak the wrong one. It also invites someone to "simplify" by sharing a single vector, which would tie the button layout size to the ready banner size even though they are separate design choices.

I name each vector after its consumer: vCharacterSize, vBtnLayoutSize and vReadySize. I delete v4 outright. I considered folding the identical full-size vectors into one shared value, which the equal values seem to suggest. I keep them separate because they size different elements and will probably be tuned independently. Merging them would hide that intent, and it saves nothing meaningful.

The ability-text offsets need attention. Both loops read v3.X, which is the button layout width. Renaming it to vBtnLayoutSize.X makes the dependency explicit: the ability info text and its labels are placed relative to the button layout graphic's width. There is one subtlety here. fPlayerFreeWidth is reassigned to 0.01 of the window width between the two loops. The vectors capture their values at construction time, so that reassignment does not affect vBtnLayoutSize. The label loop therefore still sees the original width, exactly as it saw v3 before. I must not reorder anything so the vector is built after that reassignment.

Every use site changes together: the three SetSizeAll calls and the two position expressions. The names are local to this method as far as I can tell. Since v4 had no readers, removing it cannot change behaviour. I should still search the rest of the method for any stray v2, v3 or v5 reference, because a leftover would stop it compiling. That is a safe failure, but I would rather catch it now.

No automated test exists for this layout that I know of. The useful check is that the computed sizes and positions are unchanged. For a given window size and each player index 0 through 3, the character, button layout and ready bars should report the same sizes as before. The ability info text and label positions should have the same X and Y. A quick visual comparison of the character select screen at one or two resolutions would confirm there is no drift.